The question-document list returns every log row paired with every task row, which duplicates entries and attaches the wrong task details to each analysis. Each listed analysis (Fenxijieguo 0) should appear once, alongside only the task it actually belongs to.

GetQustionDocumentList selects from Fenxirizhi and Renwuxinxi together, but the only condition is a.Fenxijieguo == 0 plus the optional WhereIf filters. With no join condition between the two tables the result is a cross product: every matching log pairs with every task row. So the list repeats each analysis once per task, and task fields like Renwuleixing come from unrelated tasks. The existing comment even admits the pairing, which reads like it was documented instead of fixed.

The fix is to add an inner join on a.RenwuId == b.Renwuid before the Where. An inner join rather than a left join means a log whose task is missing drops out, which seems acceptable since its task data would be meaningless anyway. The blank-filter WhereIf behaviour stays as it is. A test should seed two tasks with different Renwuleixing and logs pointing at each, then check that a filtered query returns a single row carrying its own task's id and type. It should also check that a log with Fenxijieguo 1 stays excluded.